When an interactable object is asked to move to the position it already occupies, the move coroutine exits early. Interaction stays disabled and DangerWeight stays at 0, so the object becomes unusable. A zero-distance move should complete at once and leave the object interactable, like any finished move.

The move coroutine measures distance using only x and y as a Vector2 magnitude, then divides by MoveSpeed to get theoreticalMoveTime. When that magnitude is at or below float.Epsilon, it does a yield break. That skips the loop and also skips whatever runs after it. The early-exit comment says interaction is left disabled and DangerWeight is left at 0, which probably means both are cleared before this point and only restored at the end. A no-op move therefore strands the object.

Rather than copying the restoration code into the early branch, I set theoreticalMoveTime to 0 when the magnitude is that small. Then the while loop never runs, because timeSpent < 0 is false as long as timeSpent starts at zero or higher, and the normal finishing code runs. This also avoids dividing a near-zero magnitude by MoveSpeed. I still need to check that the finishing code snaps the object to the target and doesn't divide by theoreticalMoveTime, for example in a lerp fraction. A test should move an object to its current position and confirm that interaction is back on and DangerWeight is restored.